When several containers are selected for a container list or export, the parcel rows under each group are wrong. A group can show parcels that were loaded into a different selected container with the same mark and address. It can also show parcels from waybills that were deliberately left out of the selection. In one of the reports, it lists every volume of a waybill even when the container holds only some of them. Each group should list exactly the parcels belonging to its own container and to the selected waybills, so that quantities, weights and piece counts agree with the header rows.

All three places that build these reports work the same way. A header query produces grouped rows in `list`. Then, for each group, a second Dapper query fills `WayBillVolumeCollection`. That parcel query filters on `t1.InsideNO in @InsideNos`, `t3.Marks=@Marks` and `t3.Address=@Address`, and it passes `insideNoList`, which holds the inside numbers of the whole selection, not just the current group's. The existing comment in the first method already admits that these rows are not tied to the grouped waybill ids, so they can include waybills that the header query filtered out by Id.

That gives two separate leaks. The first comes from passing the full `insideNoList`: if two selected containers carry waybills with the same mark and address, each group picks up the other container's parcels, and the totals are counted twice. The second comes from having no Id filter, which brings back waybills the user excluded. The middle method has a third problem. Its join to `T_SAL_WAYBILL_V` uses only `t5.FWAYBILLID=t3.Id`, while the other two also match `t2.FVOLUMEID` against `t5.FID`. As a result it returns every volume of a waybill, even when the container link names a single volume.

I will make the parcel query follow the group it belongs to. `InsideNos` becomes a one-element array holding `list[i].InsideNO`, which scopes the query to this group's container. I keep the `in @InsideNos` form rather than rewriting it to an equality, so the SQL stays the same shape in all three methods. Where the method has waybill ids, which are probably the `waybillIds` that already drive the header query, I append `and t3.Id in @Ids` and pass them as `Ids`. I could have joined back through the header rows instead, but the id list is already at hand, and filtering on it matches what the header query does.

Empty ids need care. Dapper expands an empty list in an `in` clause into a condition that matches nothing, so adding the clause unconditionally would return no parcels at all when no ids were given. I therefore add the clause only when `waybillIds.Count > 0`. That keeps the current "everything for this mark and address" behaviour when the caller passes no ids, while still removing the cross-container rows.

In the middle method, I could copy the strict `t2.FVOLUMEID=t5.FID` join used by the other two methods. But a container row with a null `FVOLUMEID` probably means the whole waybill was loaded, and a strict match would drop all of its volumes. So the join becomes `t2.FVOLUMEID is null or t5.FID=t2.FVOLUMEID`. I leave the first and third joins alone because they already match on the volume. The null-address behaviour also stays as it is: `Address=@Address` still matches nothing, that group still gets no parcel rows, and the existing comment should be reworded so it no longer claims the rows ignore the waybill ids.

Tests should set up two containers whose waybills share a mark and address, and check that each group lists only its own container's parcels. A selection that leaves out one waybill by Id must not show that waybill's parcels. An empty id list must still return the group's parcels. In the middle report, a container linked to one volume of a multi-volume waybill should list only that volume, and a link with a null `FVOLUMEID` should list all of the waybill's volumes.